Every list-of-values lookup in the proxy layer builds a fresh service client and then needs a separate follow-up step to attach the Windows credential kept for non-BasicHttp protocols. That step is repeated at dozens of call sites across several files, and any lookup that skips it quietly calls the service without the caller's identity. We want a client that already carries the stored credential, with the same impersonation behaviour and the same handling when no credential is kept, in a single step. That way new lookups cannot get authentication wrong, and the existing ones read more simply.

Today each wrapper method, such as ReteriveContractR1V1, ReteriveDepartmentR1V1, ReteriveDistrictR1V1 or RetrieveAccountsLOVEmptyR1V1, assigns objListOfValuesServiceClient a new ListOfValuesServiceClient built from the endpoint name in stringProtocolConfig, and then calls the private helper ApplyCredentials. If objCredential is not null, that helper sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and ClientCredentials.Windows.ClientCredential to objCredential. If objCredential is null, it does nothing. The helper's summary says the constructor keeps that credential only for a protocol other than BasicHttp, so null is the ordinary case for BasicHttp endpoints.

The weakness is the two-step construction. The client is usable right after the constructor returns, so nothing forces the second step. Several files call the helper, and some refer to the client type by its full GSListOfValuesService name, so the wrapper class is probably split across partial files. A method added later in any of them could build a client, leave out the call, and still compile and run, only without the Windows identity. I want the credential to be part of creating the client, so that a correct client comes out of one expression.

I plan to give ListOfValuesServiceClient a constructor that takes the endpoint configuration name and the credential. It chains to the existing endpoint-name constructor and then does exactly what ApplyCredentials does, null check included. The client type looks like a generated service reference, so the new constructor probably belongs in a separate partial declaration in the same namespace, where regenerating the reference will not erase it. I also considered a private factory method on the wrapper that builds the client and applies credentials. That would remove the repetition, but only for code inside the wrapper, and a caller could still use the plain constructor directly. Putting the rule on the client type itself keeps it next to the credential properties it sets.

The behaviour has to stay the same. A null credential must leave ClientCredentials.Windows completely at its defaults, the impersonation level included, because BasicHttp endpoints rely on that. A non-null credential must get Impersonation, not some other level. The credentials are set during construction, which is still before the first operation call opens the channel, so timing is unchanged. All calls stay inside their try blocks, so a bad endpoint name still throws into the method's existing catch handling, which one of the comments relies on. The stringInfo[0] "MIG" suffix in the MIG table lookup runs before the client is built and is unaffected.

Once every call site uses the new constructor, I remove ApplyCredentials. Removing it also means the compiler will flag any remaining caller in files I have not edited yet, which is the check I want. The TokenImpersonationLevel using directive in the helper's file may then be unused and still needs a look. Whichever file declares the new constructor will need System.Security.Principal and System.Net for NetworkCredential, or whatever type objCredential actually is, which I should confirm.

A test should build the client with a configured endpoint name and a null credential, then assert that Windows.ClientCredential and AllowedImpersonationLevel still hold their default values. A second case passes a credential and asserts that it is the exact instance assigned and that the level is Impersonation. If it is practical, one wrapper method should also be exercised against a stubbed endpoint, to confirm the wrapper hands objCredential through rather than null.